CCalc_EquityCurve does not compile against the current CCalculationsBase. Its ParameterName is declared Overrides, and its ArrayType returns enumCalculationArrayType member names that the enum apparently no longer defines. The class should build again and keep reporting the same array kinds and parameter names.

Right now ParameterName is a default property marked Overrides. That only compiles if CCalculationsBase still has an overridable ParameterName, and the other calculation classes are dropping Overrides from the same property. So the base probably no longer declares it. ArrayType uses calcarray_date and calcarray_single. Sibling classes use other names again (arrSingle, Plot, ARRAY_TYPE_DATA, SINGLE_DATA) and are all moving to enuSingle. That suggests the enum now exposes names of the form enuSingle, and I assume enuDate for the date case.

My fix is to drop Overrides but keep Default Public ReadOnly, so obj(0) still returns the parameter name. I also map index 0 to enuDate and indices 1 and 2 to enuSingle. I still need to confirm that enuDate exists in the enum.

Out-of-range indices must keep throwing ArgumentOutOfRangeException. A test should check the type for indices 0 through 2, the exception for index 3, and default-property access.